The "type" command on the touch screen only works with InputField objects. When it is pointed at a Slider, it replies "no input field" and does nothing, so a script cannot set a slider to a value. Typing at a slider should set it to the typed number.

Right now Commands.Type looks the path up with GameObject.Find and asks for an InputField. If there is none, it returns "no input field " plus the path. Otherwise it sets the field's text. Sliders can't be driven at all, and I'd rather stretch "type" than add another verb. For a slider, "type this value" reads naturally, and the class summary already lists the verbs, so I only have to update its wording.

I'll check for a Slider before the InputField lookup. When there is one, I parse the text with float.Parse using InvariantCulture, so "0.5" works no matter what locale the machine uses, and set slider.value. Then I return the same "typed " + path reply. A string that isn't a number makes float.Parse throw rather than return a message, and I still need to look at how the caller handles that. The slider applies its own min and max to the value it is given. A test should check that a slider gets the parsed value, that an InputField still gets its text, and that a missing path still gives "no input field".